The registration helper for the int variant of ListGetValueBackward checks whether the base formatter is null. When it is, it registers that same null value, so the base formatter never actually gets set up. Registering that base should leave a usable formatter for the base type.

Right now the method builds a base wrapper, __basePack, through New_ for Beyond_Gameplay_Actions_ListGetValueBackward_int_ForMemoryPack. It then checks ListGetValueBackward<System.Int32>.Formatter_base and, only when that is null, calls MemoryPackFormatterProvider.RegisterContainer with Formatter_base itself. Inside that branch the value is by definition null, so the call passes null. The freshly built __basePack is never used. The fix is to hand __basePack to RegisterContainer. It is the container that already exists for exactly this purpose. Calling New_ again would be redundant, and other ideas like dropping the guard would change when registration happens.

The guard stays as it is, so a non-null base formatter is still left untouched, and this type still registers nothing of its own. The LsmPtr sibling has the identical mistake and needs the same correction. Other ListGetValueBackward variants probably warrant a look too. A test should check that after this method runs, Formatter_base is no longer null and can round-trip the base type.